When a session that had connected over compression drops, the client reconnects straight away without compression instead of waiting out the normal retry delay. Also, a quick stop-then-start lets the old loop end by overwriting the new session's status with "Not connected" and clearing its retry countdown. Both should behave correctly.

Right now the catch in the per-scheme attempt runs `continue` whenever `compress` is true. So any compressed failure drops to the uncompressed attempt of the same scheme. That includes a live session that was `reached` and later threw. The result is a lost connection that gets re-dialed at once and silently downgraded, when it should wait 5s in the outer loop. I'll make the fall-through depend on `compress && !reached`. Everything else will `break` explicitly, so an uncompressed failure moves on to the next scheme and a reached session goes back to the outer wait. That is better than relying on whatever runs after the `finally`.

The second problem is the tail after the outer loop. It always clears `_retryAtTicks` and sets `Status`. If Start has already swapped in a new `_cts`, this old loop is stomping on the new one's state. So I'll return early when `_cts?.Token` no longer matches `token`. One thing I still need to check is whether Stop nulls `_cts`. If it does, this guard also skips the final "Not connected", and Stop would have to set that itself.

Tests should cover three cases: a compressed session that connects and then drops waits for the retry instead of trying uncompressed; a compressed attempt that never connects still retries uncompressed; and Stop followed quickly by Start leaves the new session's status and countdown alone.